The names of the plugin source and store state values read unevenly. The source for a plugin added from a file carries a "From" prefix that its siblings, such as Store and NotListed, do not have. The state for a newer store version reads like the verb used by the store's update operations rather than a state. These values should be renamed so they read consistently, with plugin rows behaving exactly as they do now.

In the plugin row view model, the source tag is added when Source equals InstalledSource.FromFile. The "Update" tag appears when the store entry's StateOf result is StorePluginState.Update, and the SourceNote switch maps FromFile and NotListed to their notes. Nothing here is broken. The problem is naming. FromFile sits oddly beside Store and NotListed. A state called Update probably invites confusion with the store's update operations such as UpdateAsync, Updates and UpdateAllAsync, whereas its siblings NotInstalled and Installed describe a condition. So I rename the members to InstalledSource.File and StorePluginState.UpdateAvailable. I do not add aliases, because keeping both spellings would only prolong the inconsistency.

This file's behaviour must stay identical. The null-catalogue and removed-plugin handling of Source is untouched, and so are the RestartPending priority over the update tag and the brushes. I deliberately leave the localization keys PluginTag_FromFile and Store_FromFileNote alone. They are resource strings, not enum names, and renaming them would mean touching every language file for no user-visible gain. Every other reference to the old members across the project needs updating too, and the compiler should flag any I miss. Tests should keep asserting the source and state values, for example Store and Installed after a store install. Ideally one test also pins that a file-installed plugin still gets its tag and note, and that an outdated store plugin still shows the update tag.